When the plug-in loads, no machine is set up and the toolpath dialogs don't exist yet. Loading should pick up the machine last chosen in the options. If that file is missing, it should fall back to the plain 3-axis machine that ships beside the plug-in. The kernel should get its settings and the dialogs should be ready before any command runs.

Right now the plug-in class only sets Instance in its constructor. Nothing reads a machine file, checks the post-processor, sends the options to the kernel, or creates the toolpath dialogs. So the first command runs against an empty Machine and uninitialised dialogs. The right place for this is Rhino's OnLoad override rather than the constructor, because it runs once per load and can return a LoadReturnCode.

I read "MachinePath" from the registry with Mc.RegistryRead. A never-set or stale path fails File.Exists, and in that case I fall back to Machines\3-axis.mch under Mc.GetmadCAMPath(). The order matters. First ReadMachine, then CheckPostProcessorPath, then Options_to_CAM, which mirrors what OK in OptionsDLG does. After that I read the head offset for the custom DLL and call InitToolPathDialogs. If the fallback file is missing as well, ReadMachine still gets a bad path, and how it copes with that still needs a look. A test should cover three cases: a valid registry path is used, a missing one falls back to the 3-axis file, and the dialogs exist after load.